The customer-listing and customer-movement queries in this class check the "ConsultarInfoTodasEmpresasWeb" permission by casting a value from an enum that lives in an outside namespace, IdeaTransferContPAQi.Manager. That dependency does not belong in this project. Other classes run the same permission check with a different enum each, so the level being asked for is unclear and differs from file to file. Every call for this permission should pass the same access level and rely only on what this project provides. Users who hold the permission should still see every company's data.

In four places, this class asks Permisos.ValidaPermisoWeb whether the current user and role hold "ConsultarInfoTodasEmpresasWeb". If the answer is yes, the company id (IdEmpresa or idEmpresa) is set to 0. The queries that follow treat 0 as "no company filter" through the CASE WHEN @IdEmpresa = 0 expression. Two of these places read vwClientes, one builds a per-company customer summary, and one reads customer movements. The fifth argument is (int)EnumTiposPermisosWeb.SoloPermisosIdRol. That is the only reason the file imports IdeaTransferContPAQi.Manager.

The trouble is that the same check against the same permission name is written with a different enum in almost every file. Among them are EnumPermisosAcciones.Leer, ETiposPermiso.Consultar, Permisos.eAccesos.CONSULTAR, Permisos.TipoPermiso.VENTANA, Permisos.NivelesAccesoExpress.Alto, Permisos.Acciones.Consultar and Permisos.Tipos.SoloLectura. Many of these probably don't resolve in this project. Even where they do, nothing ensures that they all mean the same level. I plan to pass the same value, 2, at every call site for this permission, here and in the other classes. Doing that also makes the using directive for the outside namespace unnecessary, so I'll remove it.

The existing code offers another path: choose one of those enums, or bring in a shared one, and use it everywhere. That would keep a readable name. It would also keep a dependency on a type whose home is unclear, and the scattered enums already show how easy it is for one to drift. A literal 2 at each call is clear and matches what I'm doing in the other files. In the same sweep, document-type values elsewhere (EnumTipoDocumento.PEDIDO) are becoming the literal 1 for the same reason. Before I settle on 2, I still need to check how ValidaPermisoWeb reads its fifth argument. I want to confirm that 2 is the level that grants "all companies" access. I won't assume it matches any particular old enum member.

The rest of each method stays the same: the query text, the IdEmpresa = 0 handling, the error handling. Some calls in other classes pass two trailing nulls, and those stay as they are apart from the level. A test should check two cases for each method here. A role holding the permission at level 2 should get rows from every company even when a specific IdEmpresa is passed in. A role without it should get only that company's rows. The project should also build without any reference to IdeaTransferContPAQi.Manager.